When a preferred system table entry is copied, or its edit state is initialized, the system NAC base value always resets to "0". This happens even when the current entry already has a NAC set, so the existing value is lost or wrongly flagged. The entry's real NAC should be kept, and a fresh copy should also carry the current entry model and start with an empty network list.

Right now the initialization path sets the order to "1" when needed and then unconditionally assigns _systemNACHexBase = "0". It also resets _RFSSIDHexBase and the error count. So an entry that already has a SystemNACHex is treated as if its base were zero. I want the base to come from CurrentPreferredSysTableModel.SystemNACHex, falling back to "0" only when that is null or empty. That keeps new entries behaving as before while existing ones keep their value. I'm deliberately leaving _RFSSIDHexBase alone. The code gives no sign it has the same problem, so the edit stays narrow.

The copy constructor is a separate case. It copies _Order but never copies _currentPreferredSysTableModel. It also never creates _allNetworks, so later use probably finds nulls. I'll copy the model reference and create a new empty ObservableCollection for _allNetworks. The comment there says the system ID is reset to "0" on copy, and that stays as it is. A test should cover initialization in both cases: an entry with SystemNACHex set keeps it as the base, and an empty one gives "0". It should also check that a copy has a non-null model and an empty network list.